The social rewards menu that the host builds into the scene does not start up the way a scene object would. Its components wake while their references, such as the free coins button, are still unset, so the rule that decides whether to show the button runs too early. The menu should wake only once fully wired, so the button's visibility is right from the start.

Today the "Social Rewards Menu" object is created active with Child, and its components are added and wired afterwards. In Unity, adding a component to an active object runs its Awake and OnEnable right away. So the menu's components probably wake before MenuPanel, ARButton and FreeButton are assigned, and any show rule that runs on enable sees missing references. The panel already avoids this because it is created with Inactive.

I'll create the menu with Inactive too and call menu.SetActive(true) once FreeButton is set. That matches a loaded scene, where objects wake with their references already in place. I could instead rerun the show rule by hand after wiring, but that would copy the component's logic into the host and could miss other on-enable work. Turning the menu on does not turn on the panel, which stays inactive until "MenuOpen" arrives. A test should check that once setup ends the menu is active, the panel is still inactive, and the free button's visibility matches the show rule.